If saving a sales order fails after its stock cards have been locked but before they are released, the lock stays in place. Every later save touching those cards is then refused with "Ficha(s) de estoque em uso. Aguarde alguns segundos e tente novamente!", even though nothing is using them. A failed save should roll back and leave those stock cards free for the next attempt.

In SalvaPedidoDeVenda, lockControl.BloqueiaFichas(idsBrirenixFichasB1) takes the lock. After that come ListaFichas, Associa, the updates, SalvaFichas and SubmitChanges, and only then DesbloqueiaFichas. Any exception between taking the lock and releasing it goes to the catch, which calls WorkingUnit.RollbackTransaction and rethrows. Nothing releases the lock, so the cards stay blocked. Once DesbloqueiaFichas has run, the later work, starting with ContabilizaBaixasDeEstoque, can still throw, and at that point the cards must not be unlocked a second time.

I will declare a nullable Action before the try. It gets set right after the lock succeeds and cleared right after the normal unlock. The catch invokes it after rolling back. I am not putting the unlock in the finally block. The normal path already unlocks before the accounting step, and an unconditional unlock would also release cards when BloqueiaFichas returned false, which are cards this call never held. The same pattern is needed in the other services that lock fichas: transfers, beneficiamento, apontamento, aplicação de insumos and the abastecimento import. Tests should check three things. A failure after the lock releases it. A failure after the unlock does not release twice. A refused lock never triggers a release.